After a bundle is deserialised, the icons come back but the per-icon use counts do not. Adding an item that uses an already-stored icon then crashes. Removing one can drop icon bytes that other items still need. Adding and removing user-uploaded icons on a loaded bundle should work without errors and should never lose an icon that is still in use.

Right now AddUserUploadedIcon stores the PNG bytes the first time it sees a name and otherwise runs imageCounter[name]++. A deserialised bundle fills m_userUploadedIcons but leaves imageCounter empty, so that increment fails on a missing key. The existing comment even says counts must be rebuilt first, but nothing forces that. I could add a rebuild pass after deserialisation. A simpler fix is for the add path to treat a missing count as 0, reading it with TryGetValue and writing back count + 1. Each later add then rebuilds the count on its own, and I'll update the comment to describe that.

RemoveUserUploadedIcon has the opposite problem. With no count it has nothing to decrement, and deleting the bytes could orphan another item that uses the icon. So it should do nothing unless imageCounter is non-null and holds the name. A removal before any re-add therefore keeps the icon, which is a small leak I accept. Tests should cover: add on a loaded bundle with an empty counter doesn't throw and sets the count to 1; remove with no count keeps the bytes; two adds then two removes still deletes the icon at 0.